Some of the code is noisier than it needs to be, and the compiler warns about it. The rounding helper converts values to double in places where that is not needed. Two places that launch external programs keep a process variable that nothing ever reads. Elsewhere, language choices are plain numbers. I want this cleaned up with no change in behaviour, so real warnings stand out and the code is easier to read.

The rounding helper scales `wert` by `Math.Pow(10.0, (double)nachkommastellen)`. It rounds that to nine decimals, applies Floor (or Ceiling when `ROUNDING` is "3"), and divides by the same power. `nachkommastellen` is probably an integer, so it converts to double on its own and the explicit cast adds nothing. I drop it in all four calls and keep the nine-decimal rounding step, because its comment explains that it guards against 0.29 scaling to just under 29. The report printing and report editor launches assign the result of `Start_Programm_Extern` to `Process p`. Neither block uses `p`, and the second declaration sits in its own scope, so I call the method and discard the return value. I keep `Start_Programm_Extern` returning a Process, since other callers may still use it. That needs a look before anyone touches its signature.

In the related settings and help code, the literal language numbers give way to named constants such as `SpracheDeutsch` and `SpracheEnglisch`. Those constants need to keep the same values that are already stored in the registry as `LANGUAGE`. If they did not, saved settings would map to the wrong language. None of this changes behaviour, so tests should pin down what already happens. Floor and Ceiling rounding should still give the same results for values like 0.29, and the external programs should still start with their quoted arguments.